A SolidBrush in MindFusion.Drawing does not keep its colour. Both the constructor and the Color setter discard the value, and there is no getter. Calendar code that fills backgrounds or draws text with a solid brush therefore cannot render. The brush should keep its colour, paint with it through GDI+, and copy correctly.

Right now SolidBrush(Color clr) has an empty body, and the Color property has an empty setter and no getter. Nothing is stored, so the brush has no colour. GraphicsEx.DrawString and FillRectangle call brush.CreateGdiBrush(rect) on our Brush type, so SolidBrush has to implement that. Settings such as WeekRangeSettings create brushes like new SolidBrush(Color.White) as defaults, so those also depend on the colour surviving. The fix is a private color field that the constructor and the setter assign and the getter returns.

CreateGdiBrush should call CheckDisposed and then return a new System.Drawing.SolidBrush(color). The callers dispose the result with using, so returning a fresh object each time is correct. Clone should build a new SolidBrush with the same colour so that copied styles don't share the instance. Tests should check that a colour set in the constructor and through the setter comes back from Color, that CreateGdiBrush yields that colour, and that a clone equals the original while being a separate object.